After upgrading DotSpatial, whose geometry types now come from NetTopologySuite instead of DotSpatial.Topology, the GMap map form no longer builds. The polygon, line and point setters and the readback of user-drawn shapes still use the old geometry API and the old way of setting the shared coordinate system, and the bare name `Point` is now ambiguous. The form should compile again and behave as before: it shows WGS84 shapes as markers, routes and polygons, computes the zoom extents, and returns user-drawn points and polygons as geometries.

Today each geometry setter on frmMapGMap (polygons, lines, points) first assigns Proj4WGS to `_App.NetObjects.CoordSys.PROJ4String`, clears its overlay, and then walks the list. For every item it builds or widens `_Geom_ZoomExtent` (only when `IsZoomTo` is set) and `_Geom_ZoomExtent_All` from `g.Geometry.Envelope`, and then adds markers or shapes. The getter for user shapes turns GMap markers into `Point(Lng, Lat)` and turns user polygons into `New Polygon(coords)` built straight from a coordinate array.

After the upgrade, all of this is built on the wrong API. Geometries are now NetTopologySuite types, where `Envelope` returns a Geometry rather than the bounding box. The box is `EnvelopeInternal`, and that is probably what the DotSpatial `Extent` constructor now takes. The NTS `Polygon` has no constructor that takes a bare coordinate array; it wants a `LinearRing` shell. The shared coordinate-system object is set through `FromPROJ4String` instead of a `PROJ4String` property, the same as in frmMap. Because this form also imports System.Drawing, the bare name `Point` is now ambiguous between the drawing point and the NTS point.

I am keeping the change mechanical and matching what frmMap already does. I swap `Envelope` for `EnvelopeInternal` in the Extent constructors. I call `FromPROJ4String(Proj4WGS)`, and the setting still lands on the shared object, so the side effect on other users that the comment describes stays the same. I fully qualify `NetTopologySuite.Geometries.Point` in the `TypeOf` checks, in the MultiPoint loop and in the readback. I wrap the polygon coordinates in `New LinearRing(coords)`. I could add an import alias for Point instead, but full qualification keeps System.Drawing usages untouched and reads the same way as the sibling form. The marker and extent logic is otherwise left as it is.

The ring is the real edge case. NTS rejects a `LinearRing` that is not closed or that has too few points. So I need to check how `coords` is sized and filled for user polygons, and whether the first point is repeated at the end. The loop fills indices 0 to `points.Count - 1` from the GMap points, so if the array is only that long, the ring is probably open and construction will throw. The rectangle readback, if it builds polygons the same way, needs the same check. Geometry types other than Point and MultiPoint still only widen the extents in the point setter. That behaviour is unchanged.

Other things have to move with this. `ExpandExtent` in this form is probably still typed on `DotSpatial.Topology.Geometry` and still reads `Envelope.Minimum/Maximum`. It needs the same rewrite to `EnvelopeInternal.MinX/MinY/MaxX/MaxY` that frmMap gets. The `Coordinate` references and any `MultiPoint`, `LineString` or `Polygon` imports must resolve to NetTopologySuite. Other callers of `CoordSys.PROJ4String` across the project still need a look.

A test should assign a list containing a Point, a MultiPoint and a Polygon with mixed `IsZoomTo` flags. It should check that one red_small marker appears per point, that `_Geom_ZoomExtent` covers only the flagged items, and that `_Geom_ZoomExtent_All` covers all of them. It should also check that the shared CoordSys reflects Proj4WGS afterwards. The readback test should draw a user point and a polygon and confirm that the point comes back with X as longitude and Y as latitude. It should also confirm that the polygon is a valid closed shell whose vertices match the drawn ones.